Several event and order paths misbehave in edge cases. A festival with no end date, or one whose window crosses New Year, either breaks notification scheduling when the app pauses or never shows as running. A dungeon with no end date or no stage requirement breaks the dungeon list or cannot be entered. Yesterday's daily orders can absorb the first ball count of a new session if it comes before the Daily Order menu is opened. Separately, the EVENT button should open the dungeon list directly, or the current event dungeon's detail while inside one. All of this needs tests.

Start with the dungeon list. `DungeonMenuContainer.SetData` feeds `date_to` straight into `Convert.ToDateTime`. An empty value is what the availability filter treats as "no end date", so any such dungeon that reaches the list throws here. The same method skips the whole enter-button block when `defualt_stage_progress_condition` is 0. The button is then left however the prefab set it, with no label and no listener. I want an empty `date_to` to show an empty remain-time text, and a condition of 0 to count as "no requirement". Since any max stage is at least 0, that case can simply fall into the ordinary `<=` comparison instead of getting its own branch.

`EventMasterManager` has two related problems. `IsAvailableDate` already treats an empty `date_to` as always on, but the notification builder loops over the available events and resolves `date_to` in the current year for each. For an always-on event that has nothing valid to parse, so it probably throws while notifications are being scheduled on pause. An always-on event has no end to announce, so skipping it is right. The other problem is a window like 12/20–1/10. Both dates are prefixed with the current year, so "after from and before to" can never be true and the event never runs. When `date_to` comes before `date_from`, the test should become "after from or before to". Notifications then need the same idea: if the end resolved this year has already passed while the event is running, the end is next year. I'd resolve it with a next-year helper rather than trying to infer a base year, because the current-year convention is fixed throughout this class.

The daily-order case is less visible to me. A save whose batch started yesterday, with one order at 29 of 30, should expire at the new session's first count. That should happen even if the menu is never opened first. After one tapped ball, opening the menu must show only today's four orders, and the second one should read "1/30" rather than a completed 30/30 carried over. My guess is that expiry runs only when the menu opens, so the count lands on yesterday's list first. I still need to look at where counts are applied and make sure the day rollover is checked there as well.

The EVENT button behaviour changes too. It should open the dungeon list directly, or the detail panel when already inside an event dungeon. That means the existing J24 test has to drop its extra clicks on `defaultDungeonInfoBoxObj/dungeonButton` and `eventDungeonInfoBoxObj/detailButton` and rely on the single `OnButtonClick("EVENT")`.

For tests, I'll add one for the daily rollover. It rewrites the saved `start_date` and `LAST_ORDER_ADD_DATE_SAVE_KEY` to yesterday, relaunches, taps once, then asserts the row count and the "1/30" text. A second test first clears event 101's `date_to` and checks on pause that the 32-day return reminder is still scheduled. That proves scheduling finished, and the same check confirms no end notice for 収穫祭 was scheduled. The same test then sets the window to run from yesterday to the day before yesterday. It relaunches and confirms the festival card appears. On pause it asserts the end notice is scheduled more than 300 days out, which pins down the next-year resolution. A third test takes dungeon 2 with an empty `date_to` and condition 0. It checks an empty remain text and the "入場" label, enters, and confirms the current dungeon id becomes 2.

Every test should also assert that `EngineHost.Errors` is empty, because some of the original failures are exceptions rather than wrong values.